On the D05-TS sheet of the 080 declaration, employees added under a section's template rows do not save and reload correctly. The automatic numbering ("1", "2", or "A.1", "A.2" under a heading) is written into the column that holds each row's internal identifier instead of the visible ordinal column. The row's kind, which says which section it belongs to, is also dropped when saving, so reopened rows lose their place. Numbering should appear in the ordinal column, and each row should keep its section when saved and reloaded.

Right now the numbering loop over uG_DK05TS_959 reads a heading's text from the MapTK01 cell and writes each editable row's number back into MapTK01. But MapTK01 is also where the staff-insert path puts a fresh Guid for every inserted row. So the numbering overwrites that Guid, and the ordinal never reaches the column the sheet actually shows it in. The save path passes "STT", "MapTK01" and "TrangThaiXoa" as names to leave out of CreateEntity. As a result the row kind in STT, which the template uses to separate sections (the 111 rows, for example), never reaches the saved entity.

I'm moving the numbering to CT01, the visible ordinal column. The heading's current CT01 is read before the cell is overwritten, so that value becomes the prefix for the rows below it. Rows before any heading still get bare numbers, and MapTK01 stays as the identifier. On save I'll stop excluding STT while still leaving out MapTK01 and TrangThaiXoa, so the row kind is stored, probably on a matching property of hs_DK05TS_959_dt. That entity mapping still needs a check. IdRef is still forced to the current declaration.

The staff-insert code finds a section's first row by the "A" column and writes the section number into "A". It has to use STT as well, or inserted rows will land at the top of the grid. The main form also needs to set IdRef and call LoadForm when the D05-TS tab is shown. A test should start from a template row with STT 111 and fill in one employee. It should then insert a second employee and confirm that a row missing its salary is refused. Finally it should save both rows and check that both persist under the template rows, with STT intact and the numbers in CT01.